Nothing checks what happens when one connection group's beam filter matches no beam. Such a group should insert nothing and report nothing, and the groups after it should still run normally. One more parameter combination in the existing placement theory also needs coverage.

The plugin tests build a scene with helpers like Scene, Data and Group, run DoAll, and inspect connections with On<Connection>. I want a test where group 1 (component "144") has txtCompClass1 set to "none", so its found-beam filter probably matches nothing on J1, while group 2 (component "77") is set up normally. A likely regression is the loop stopping or returning a message as soon as one group finds nothing, which would quietly drop the later groups. So the test checks two things. DoAll must return string.Empty, meaning no error text. J1 must end up with exactly one Connection, numbered 77, which shows group 1 inserted nothing and group 2 still ran.

Separately, the placement theory lacks a case with first argument 6, then 2 and 2, and an expected offset of -1000 in the last position. I add that InlineData row next to the similar 5, 2, 1 case so the negative direction is covered too. Only test code changes here. If either check fails, the plugin code itself still needs a look.